The Ana static class has accumulated small bits of clutter: throwaway temporary variables, a pointless "+0.0f" offset, a redundant cast, and a stray double semicolon. Together they make the code harder to read. I want these cleaned up so the intent is plain, with no change to gameplay, scoring, sound levels or random selection.

Today the terrain helper builds `temp2` from `vv.x`, `yy+0.0f` and `vv.y` only to return it on the next line. The poison-timer scoring computes `zzz * (float)a` even though `zzz` is already a float. `SetSound` has a doubled semicolon after the `as_fly` volume. `Rand2` stores `UnityEngine.Random.Range(0, rek_toplam)` in `i` before returning it. None of this does any work. I'll return the expressions directly, drop the zero offset and the cast, and remove the extra semicolon. I'm keeping it that narrow and not renaming identifiers or restructuring the class. That keeps the work easy to review, and companion scripts get the same kind of tidy-up.

I should check a few edge cases. Adding `0.0f` could only matter for a negative-zero height, and that has no visible effect. The cast is only redundant if `a` is an integer or float, so I need to confirm its declared type, because a double would stop compiling. A test should pin down the sampled position, the `PuanAdd` amount, the volumes, and that `Rand2` stays within `[0, rek_toplam)`.